The access-rights screens leak dialog forms. Every time a user opens one of the lookup or edit pickers, such as customer, agent, company, organization or the user-name editor, a form is created and shown modally but never released. On long sessions this builds up window handles and memory. A separate problem is that the channel-group checkbox handler sometimes applies enable/disable to the wrong row once the grid is sorted or filtered, because it resolves the focused row incorrectly. Both the leaks and the wrong-row behaviour should be fixed.

Right now each button-click handler builds a picker form, calls ShowDialog, reads back a value such as Customer_ID, OrganizationID, or the selected DataRow, and then leaves the form alone. Sometimes it calls f.Close() first. A form shown with ShowDialog is not disposed when it closes, so Close is not enough, and every pick leaves its handles and components alive until the finalizer runs. The fix is to call Dispose once I have read everything I need from the form. In the user-name edit case that means after the OK/cancel branch that restores _OldUserName and _OldUserNo. In the agent and company pickers it means after the existing Close. I could wrap each one in a using block, but the call sites differ in shape, and the same cleanup is needed in sibling forms, for example FrForm on both return paths and mySelectDataFilterForm. An explicit Dispose after the last read keeps the edits small and consistent. What I must avoid is disposing before a property is read back. In the agent and company pickers I also need to check that the DataRow taken from the form does not depend on it. It should not, because the row belongs to a DataTable and not to the form.

The channel-group handler calls GetRowHandle(FocusedRowHandle), but GetRowHandle expects a data-source index and returns a handle. I have it backwards. SetControlEnabledBasisChannelGroup indexes into dtChannelGroup, so it needs GetDataSourceRowIndex instead. The old call only misbehaves once sorting or filtering makes handles differ from indices.

To test this, sort the channel-group grid, toggle the checkbox, and confirm the enabled state matches the focused row. Then open each picker repeatedly and confirm the selected values still come back and the handle count stays flat.